Two problems occur when the add-in works with planning sheets. After a sheet is protected, the add-in's own code should still be able to write to it while users stay restricted. At the moment the protection applies to the add-in too. Separately, when loading a grid fails, reading cube metadata throws a null reference error instead of being skipped. Both should behave gracefully.

In the protection branch, `sheet.Protect` gets positional arguments. Following the comment's note that they track Protect's parameter order, it passes true in the sixth, seventh and eighth slots and in the fifteenth. If I read Excel's signature right, those are the formatting allowances for cells, columns and rows, and filtering. The fifth slot, which I believe is UserInterfaceOnly, is left as Missing, so protection also blocks programmatic changes. I want to set that slot to true and keep every other argument as it is, including enabling `EnableOutlining` afterwards. Unprotecting and reprotecting around each write would mean changes in many places, so this is the smaller fix. One caveat: UserInterfaceOnly probably does not persist across workbook reopen, which is worth a look.

Further down, the code calls `map.Add("grid", grid)` and then reads `grid.LoadSheetStructureResponse.Sheet.ViewState` without checking for null. The existing comment admits that a failed load throws at that point. I plan to put `grid != null` first in the condition so the cube metadata block is skipped when the load failed. The null grid is still added to the map. A test should cover a failed load and check that no exception escapes, and it should check that a protected sheet still accepts writes from the add-in.